Exporting a cover to a file named with an upper-case extension, such as "Cover.PNG", silently produces a JPEG. When saving fails, the error is only logged and the caller believes the export worked. Upper-case extensions should pick the right format, and a failed save should surface to the caller.

ImageEncoderFormatFromFileName takes the extension from Path.GetExtension and compares it against lower-case literals such as ".jpg" and ".jpeg". Anything that does not match falls back to Jpg, so ".PNG" or ".JPG" quietly become Jpg. The comment there even documents this as intended. I will lower-case the extension with ToLowerInvariant before comparing, using the null-conditional form so that a null extension still reaches the Jpg fallback. Rewriting every comparison with a case-insensitive string compare would also work, but normalizing once keeps the existing equality checks readable.

In the save method, the catch block logs through Log<ImageWorkerLog>.LogException and then swallows the exception. That includes the ArgumentOutOfRangeException thrown for an unknown format. I will rethrow after logging, so callers still get the log entry but also see the failure. The comment at the throw needs updating to match. Callers that relied on the silence probably need a look. A test should assert that an upper-case ".PNG" path yields Png.